The access control client plugin depends on the `VideoOS.UI.Common.WPF` namespaces, which it should no longer use. Shared WPF helpers such as threading, filter tree and message box should come from the RemoteClient UI common library. The multi-select combo box should come from the plugin's own common dependencies. The goal is that the plugin builds against the intended dependencies.

This cardholders tab code-behind imports `VideoOS.UI.Common.WPF.Utils.Threading`, which is the old location of the dispatcher/threading helpers. It also imports two `DrarivelComponents.CardholderDetailsPanel` namespaces, including `DrarivelDynamicPanel`, that this file probably no longer needs. I am switching the threading import to `VideoOS.RemoteClient.UI.Common.WPF.Utils.Threading`. That is the same target the other tabs and the `CommonDependencies` combo box use, so the plugin resolves the helpers from one place. I am not keeping a private copy under `CommonDependencies.Utils.Threading`, because the combo box itself is moving away from that copy.

I am dropping the two cardholder-panel usings. I still need to confirm nothing in this file references their types, or the build will break. Elsewhere the message box enum member changes from `OK` to `Ok`, so API shapes differ slightly between the two libraries. Any threading helper called here needs checking against the new library's signatures. The main check is a clean compile. The cardholders tab should also still marshal UI updates onto the dispatcher correctly.